The HTML/ASP generator form has several controls and routines that do nothing. The CELL page writer, the search page writer and the icon copier are empty, so their output is never produced. Picking a drive doesn't move the folder list. Clicking the caption beside the "open when done" checkbox doesn't toggle it. The Exit menu item and the menu items that write one note, every variant of a note, or every note in every key don't respond. I want all of these to work, and the generated page file names must match the links that IndiceAccordi.Asp builds, so the index doesn't point to missing pages.

Today `ScriviCellNew`, `ScriviCercaHTML` and `CopiaIcone` are public subs with empty bodies, so any caller gets nothing back. The form also has no handlers for `Drive1`, `Label6`, `EsciToolStripMenuItem` or the three "Scrivi…" menu items, so those controls are inert. The existing `ScriviTestata` already knows how to write an accordi page from whatever sits in `Rs`. What is missing is the code that loads `Rs` for a given note and key, picks the file name, and loops over notes and keys.

The most important thing is that file names agree with the links in IndiceAccordi.Asp. That index strips ",", ".", "/" and ":" and turns "#" into "d". I'll put that in one small `NomePagina` function and use it both for the pages and for the Cerca list. Otherwise the two would drift apart.

I'll give all three menu items one routine, `ScriviPaginaAccordi(Nota, Tono, Apri)`. It opens `Rs` with a parameterised `ADODB.Command` and sets `MyNomeaccordo`/`NomeAccordo`. It then hands off to `ScriviTestata(…, 1, Apri)`. I prefer this to copying the query into each handler. Passing `Tono` as Nothing drops the key filter, which covers the `CheckBox4` case of one page per note. Using parameters rather than string concatenation also keeps note names like "La#" or values with quotes from breaking the SQL. The ordering (Ordine, OrdineTono, variante DESC) keeps variants grouped under their chord. A second routine, `ScriviNoteHTML`, takes any `IEnumerable`. "All notes" passes `ComboBox1.Items` and "this note" passes a one-element array, so both reuse the same loop. Without `CheckBox4`, the key list per note comes from a GROUP BY on Tono and OrdineTono.

Edge cases. If a note/key pair has no rows, I exit before touching the name or writing a file. `Rs` may still be open from an earlier run, so I close it only if its State isn't 0. The final Explorer call fires only when `CheckBox1` is checked and at least one page was actually written. That is why `MyNomeaccordo` is cleared first. For `CopiaIcone`, the comment on it says ScriveFrame copies into IMG\ without creating it, so I create the folder first and then copy every *.ICO from `MyDirPath\image`. `ScriviCellNew` calls `Rs.MoveFirst`, so it needs a non-empty `Rs`. It writes one image per row, with the background from `TextBox3` and white text when that is #000000. `ScriviCercaHTML` lists every Nota/Tono pair with a small client-side filter.

Some things still need a look elsewhere. I need to confirm that `ScriviTestata` accepts (name, 1, Boolean) and honours the open flag. I also need to check that `Con`, `Rs`, `RsCerca`, `MyDirPath`, `MyNomeaccordo` and `NomeAccordo` exist at form level with those names. The menu item names, including the accented `ScriveTutteLeNoteETutteLeTonalità…`, must match the designer.

A test should check a few things. A note with "#" produces a file whose name has "d" in its place, and Cerca.html links to that exact name. `CheckBox4` gives one file per note while unchecked gives one per key. An unknown note writes nothing and opens nothing. `CopiaIcone` works when IMG\ doesn't exist yet.